Three bugs in the character's skill combat code. First, when a new skill starts while a previous one is still playing, the old skill's pending hit coroutines keep running, so stale hits land after the list is cleared. Second, the shake lookup in the animation event handler crashes if the action name is not a number. It also uses the wrong ID when it matches on the legacy action-name path. Third, a common-skill hit applies damage for every battle skill info entry instead of only the one that actually fired. Interrupted skills should stop cleanly, non-numeric action names should be tolerated, and each hit should apply only its own effect.

When a skill fires and its cooldown allows it, the code calls `m_skillHiteList.Clear()` without stopping the coroutines that list holds. If `iActionSkilling` is true, a previous skill is mid-animation and its hit coroutines are still scheduled. Clearing the list only drops the references, so those coroutines keep running and deal damage after the new skill has taken over. I want to loop over the list and `StopCoroutine` each entry before clearing it. I only do this when `iActionSkilling` is true, because otherwise nothing in the list should still be live. The list needs to be in a state that `StopCoroutine` accepts, which is probably Coroutine handles. I should confirm that where the list is filled.

In the animation event handler, the legacy compatibility branch calls `int.Parse( _actionName )` on the event's string parameter. Any event with a non-numeric name throws, and the handler aborts. Using `int.TryParse` keeps the branch but skips it quietly for such names. There is also a logic bug. When the match comes through the action-name ID, `_shake` and `_shakeTime` are still read through `GetSkillsMapContainsKey( _skillID )`. That is the ID we just established is not in the map, so the lookup probably returns null or the wrong entry. I'll track a separate shake ID that defaults to `_skillID` and switches to the parsed action ID when that path matches. Both lookups then use it. If neither path matches, the common addition skill is still used as before.

In `AttackCallBack_IE` the loop walks all of `GetCommonSkill()._battleSkillInfoVec` and calls `HarmFunction` for every Single or MultipleSingle entry. The caller, though, has selected one `_hiterInfoSelect` that carries its own `_battleSkillInfo`. A multi-part common skill therefore applies every part's damage on each hit. I could add a parameter to `AttackCallBack_IE`, but it takes a ref unit and is probably called from elsewhere. So I'll set a field, `m_curHitSkillInfo`, just before the call in the `_additionID < 0` branch, and skip non-matching entries inside the loop. When the field is null, behaviour stays unfiltered.

The weak point is that the field is never reset. After one hit sets it, other callers of `AttackCallBack_IE` stay filtered by the stale info. I should check whether other call sites exist and whether they need the field cleared first. Matching is also by reference, so the selected info must be the same object as the one in `_battleSkillInfoVec`, not a copy.

Tests should cover these cases:
- Interrupting a skill mid-animation with a new one produces no further hits from the first.
- An animation event with a non-numeric string parameter no longer throws.
- A legacy action-ID match reads shake values from that action's entry.
- A common skill with several battle infos applies only the selected info's harm per hit.